When a modified document is closed or the app exits and the user answers Yes to the save prompt but then cancels the Save As dialog (or the save fails), the window closes anyway and the edits are lost. A close should go ahead only once the save has actually happened.

Today CheckSafeClose returns early when the document is clean. Otherwise it shows the Yes/No/Cancel prompt and returns false only for Cancel. On Yes it calls OnFileSave(null, null) and then returns true no matter what. OnClosing sets e.Cancel from that result, so a save that never completes still lets the window close, and the unsaved changes go with it. Probably other callers, such as New, rely on the same check, so they lose work in the same way.

Rather than change OnFileSave to report success, I can use _isDirty, which a completed save clears. After the prompt, closing goes ahead if the document is now clean, or if the user chose No. I need to update both comments. A test should choose Exit, answer Yes, cancel the save file dialog, and then confirm the form is not disposed. The existing Yes-with-a-real-path and Cancel cases should keep working.